The wing fashion panel sends its requests with bare protocol numbers such as 27002, 27003 and 27005. Many other panels and proxies across the client do the same. Nobody reading or searching the code can tell which message a number means, and a typo sends the wrong request without any warning. Every send site should name its message by what it does, so calls are readable, greppable and checked by the compiler.

WingFashionPanel calls ProtocolManager.instance.SendMessage with raw integers in five places. The upgrade request uses 27005. The change-fashion request uses 27002, and it is sent from three spots: take-off with id 0, wear with infoCfg.id, and the path that sends fashionID. The activate request uses 27003. The request object's type hints at the meaning, but the number itself does not, and 27002 is repeated in WingFashionItem, while many unrelated proxies and views use bare numbers of their own.

I'll switch each literal to the matching named CommandCode member. That means WING_FASHION_UPLV_REQ, WING_CHANGE_FASHION_REQ and WING_ACTIVE_FASHION_REQ here. In the other files it means names like MAP_NPC_TRANSFER_REQ, MAIL_LIST_REQ and RANK_POWER_REQ. Keeping one central table of codes beats adding a private constant in each class, because those would copy the same values across files and drift apart. I still need to confirm that every CommandCode value is exactly the old number. If one is wrong, requests go to the wrong handler and nothing at compile time will catch it. I also need to check that the CommandCode member type fits SendMessage's parameter, or that an overload exists for it.

Nothing about the payloads changes. The activate request still sends index 1, and the take-off request still sends id 0. This is a rename only. The check worth pinning down is that each CommandCode member equals its former literal, for example WING_CHANGE_FASHION_REQ equals 27002. After that, a quick in-game pass over wear, take-off, activate and upgrade should show the server responding as before.